The motion follower mishandles two lifecycle cases. When a deferred controller change is applied, it is swapped in raw without the normal setup, and the pending request is never cleared. Disposal also leaves the follower registered with its parent and keeps its motion data. Both should be fixed so controller changes and teardown behave consistently.

Right now, once CurrentMotionData is null and pendingMotionController is set, the follower just assigns the pending controller to motionController. That skips whatever SetMotionController does for a normal switch, which is probably initialization and hook-up for the new controller. It also leaves pendingMotionController non-null, so the same condition holds on every later pass and the assignment repeats. I'll copy the pending controller into a local, clear the field, then route it through SetMotionController with true. Clearing the field first matters, because if SetMotionController checks CurrentMotionData or pendingMotionController it could otherwise defer again or loop. I still need to look at what that boolean means in SetMotionController to be sure true is right here.

In Dispose(true), the follower nulls parent without telling the parent, so the parent probably keeps calling a disposed follower. I'll call parent.UnregisterFollower(this) behind a null check and clear CurrentMotionData before dropping the references. Tests should check that a pending controller is applied once and the field ends up null, and that after disposal the parent no longer lists the follower.